The waveform detail dialog in the working-history module has fallen out of step with the shared region, parameter and graph-kind names the other modules now use. As a result it no longer builds or shows its graph. It should open, register its own dialog host, and show the waveform line graph under the current names.

When the dialog opens, OnDialogOpened pushes ScreenDialog.WaveData onto DialogHost.Current. It then navigates the sub-region with a path built from RegionKeys.WaveDataGraphRegion, KeyStore.GraphKind and GraphKind.WaveGraph. Sibling view models are switching from RegionKeys and KeyStore to RegionNames and RegionParameterKeys, which I probably get by importing FasteningManager.Core. GraphKind members are also being renamed, for example NG to NokBar, and the PageDataGridType ErrorHistory becomes ErrorLog. So this file must follow: the wave graph becomes GraphKind.WaveDataLine. I push the literal "WaveData" for the host name, as App pushes a named root host. That string has to match the host identifier declared in the dialog's view, which I still need to check.

The file imports both System.Windows and System.Windows.Forms. Pulling in the new namespace probably makes the short name DialogResult ambiguous, so I alias it to the Forms type rather than qualify every use. The Refresh call keeps passing the local row with the current axes. A test should open the dialog and assert two things: the "WaveData" host is pushed, and GraphPlot is navigated into WaveDataGraphRegion with a GraphKind parameter of WaveDataLine.